The database helper code names its SMO server object `s2` in both the routine that drops a database and the routine that checks whether one exists. The name says nothing about what the object is and suggests there is an `s1` somewhere, which there is not. Readers have to pause to work out what it holds. The local should have a clear, consistent name in both places. Behaviour must stay exactly the same: the same server, the same database lookup and the same kill-and-wait loop.

Both methods build a `Microsoft.SqlServer.Management.Smo.Server` for `dbServerName`, which falls back to `System.Environment.MachineName`. They then walk `Databases` by index comparing `Name` to `DBNane`. The first method calls `KillDatabase` on a match. Afterwards it loops, recreating the server object and rescanning until the database no longer appears. The second method only sets `check` when it finds a match. Every reference uses the local `s2`, a meaningless name. I'll rename it to `srv` everywhere it appears, including the reassignment inside the `while (check)` loop. That reassignment has to be included or the code won't compile. `DBNane` also looks misspelled, but it is probably a parameter or field used elsewhere, so renaming it would reach beyond these locals. I'll leave it alone for now.

I'm keeping this a pure rename. I could pull the repeated "find database by name" scan into a shared helper, since both methods do it. But that changes structure, and the first method reuses the variable in a polling loop, so a pure rename carries no risk. The existing comment about the exact, case-sensitive `==` match still describes the comparison, so it stays as is.

Nothing outside these locals should change. A rename of method-scoped variables can't affect callers. A build is the main check. If tests exist for these methods, they should still pass unchanged: the existence check returns true only for an exact name match, and the drop routine removes the database and waits until it is gone.